In Capture mode, a Human's team and army group IDs are never set when the player's team data arrives. Only Battlefield mode sets them. Capture is also a team mode, so Capture players should get teamID and armyGroupID the same way Battlefield players do.

In Human, two places take an incoming _teamID and _armyGroupID. One runs when _teamID is not empty, the other is the else path of an outer condition that encloses that check. Each checks whether GameManager.gameMode is BattlefieldMode and only then copies the values into teamID and armyGroupID. In CaptureMode that branch is skipped, so the Human probably falls into whatever the other modes do. Team-based logic in Capture then sees the wrong IDs. Capture groups players into teams and army groups just as Battlefield does, so the simplest fix is to let CaptureMode into both of those conditions. I'd rather not restructure the branches or add a helper for only two call sites.

Both sites need the same change, or a Capture Human ends up with IDs set on one path but not the other. I should also check whether other places in the project special-case BattlefieldMode in a way Capture needs too. A test should enter Capture mode and assert that the Human's teamID and armyGroupID match what it was given. A second test should check that Battlefield behaves as before.